The enum model used by the tax calculator has renamed many of its members: payment frequencies, months, financing forms, implementation routes and legal arrangements. The tax calculator code that works out employer and employee pension contributions, 40b and value-account amounts and payment schedules still uses the old member names, so it no longer builds against the current model. The calculator needs to compile against the renamed enums again. Every comparison, switch and assignment has to keep its current business meaning, so the tax and contribution results stay the same.

This file refers to enum members that no longer exist in the shared model. Payment frequency is compared against `BT_ST_Zahlungsweise.Monatlich`, `Jaehrlich`, `Halbjaehrlich`, `Vierteljaehrlich` and `Einmalbeitrag`. The end month is set to `BT_ST_Monat.Dezember`. Financing form is checked against `Mischfinanzierung` and `ArbeitgeberFinanziert`. The support-fund route is looked up as `BT_ST_Durchfuehrungsweg.Unterstuetzung`, and contributions are tagged and filtered with `BT_ST_RechtlicheGestaltung.DirektZusage40b` and `DirektZusageWertkonto`. The model now calls these `Monatlich_8`, `Jaehrlich_1`, `Halbjaehrlich_2`, `Vierteljaehrlich_4`, `Einmalig_6`, `Dezember_12`, `Mischfinanziert`, `Arbeitgeberfinanziert`, `Unterstuetzungskasse`, `Direktversicherung40b` and `Wertkonto`. Sibling files in the same namespace are moving to the same names, for example `Jaehrlich_1` and `Monatlich_8`.

I am only retargeting names. No logic changes. The mixed-financing branch still subtracts the employer contribution from the gross premium. The zero-employer-contribution fallback still applies only to employer-financed contracts. The annual view still multiplies by `IntZahlweise()`. A single premium still gets no December end month, and still reads from the gross premium history. The payment-month list for half-yearly, quarterly and monthly payers keeps the same offsets, and so does the switch that sets `anzahlZahlungen` and `monateAbstand`. Members that were not renamed stay as they are: `Lohnsteuerklasse.V`, `Pensionsfonds`, `Direktversicherung`, `Pensionskasse`, `DirektZusageBeitragsDynamischLeistungsOrientiert` and the other legal-arrangement members in the weighted filter.

I could instead add the old names back to the enum as aliases, but I won't. That would leave two spellings for one meaning across the codebase. Aliases with equal values can also clash as duplicate case labels wherever both spellings end up in one switch. Referencing the model's current names directly keeps this file in line with the others being updated.

The riskiest part is meaning, not spelling. `DirektZusage40b` becoming `Direktversicherung40b`, and `DirektZusageWertkonto` becoming `Wertkonto`, change the wording. I need to confirm they are the same members, and that producers such as the contribution builder, which sets `zkBtrg.ArtID`, and consumers such as the 40b and value-account getters now agree on one member. If a producer used the new name and a consumer an old equivalent, the 40b sums would silently drop to zero. The numeric suffixes, such as the `_8` on `Monatlich_8`, are unclear to me. Comparisons here go by member, so that does not matter as long as every place uses the same member. Conversion helpers that map integers to frequencies are a separate concern and still need a look on their own. `verlaufseintrag.Zeitraum` is nullable, and comparing it against the new members behaves as before.

I also need to check the rest of the solution for remaining references to the old names. Other calculator files and the enum helper are being updated alongside this one, but anything not yet touched will fail to build, which at least makes it easy to find.

For tests, I would pin down behaviour that depends on these members. Payment months for a quarterly start should be offsets 0, 3, 6 and 9, and a monthly payer should cover all twelve months. Annualising a monthly contribution should multiply it by the frequency count. A single premium should have no end month, and a single premium falling exactly on maturity should still be booked. The 40b special amount should be added only when no yearly 40b contribution exists. The monthly tax-class-V path should skip the social-insurance deduction. The value-account and 40b getters should return the contributions tagged by the builder.